Several test classes each start the host as a separate process with their own copy of the launch code. The shop tests' second-client helper is the odd one out: it hunts up the directory tree for a fixed Debug build output. I want every test to start the host the same way, from the build the tests run with.

Right now `SecondClient` walks up from `AppContext.BaseDirectory` until it finds `Resources/TBL`. It then runs `host/bin/Debug/net10.0/Host.dll` with that root as the working directory. That ties the test to a Debug, net10.0 build that may not match the binaries under test. It writes each command and `quit` separately, flushes without closing stdin, and leaves stderr unredirected. `LeagueTests.NewStart` and the two `DevSceneTests` copies differ from it and from each other. Some read stderr synchronously before stdout, which can block.

I'll add a static `Game.RunHost(arguments, commands, settings)`. It launches `Host.dll` from `AppContext.BaseDirectory` with the arguments after the path. It applies NAME=value settings as environment variables, reads stdout and stderr asynchronously, and sends the commands plus `quit` before closing stdin. It waits up to 120 seconds and returns the output, errors and exit code. `SecondClient` then becomes a single call that passes `GAME_DATA_PATH`, and the `System.Diagnostics` import goes. The new launch sets no working directory, so I still need to check that the host finds its resources without one. The existing shop tests that use a second client should keep passing.